In the print setup for the CallaNix image page, the paper size object sits in a cryptic two-letter local, `ps`. That breaks with the German naming used for locals in the code we maintain, and it makes the A6 landscape setup harder to read at a glance. It should get a descriptive name.

Right now the code builds a `PaperSize` in a local named `ps`, sets its `RawKind` to `PaperKind.A6`, and assigns it to `document.DefaultPageSettings.PaperSize`. After that it sets the document name from the current image's `ImageId` and switches to landscape. The behaviour is fine. The only problem is that `ps` says nothing about what it holds. The comment next to it explains the A6 landscape intent, and a clear variable name would carry that meaning better. I'm renaming it to `papierGroesse` to match the German wording used for descriptive locals.

This is purely a rename inside one method. The variable is local and is used only in the construction, the `RawKind` assignment and the hand-off to `DefaultPageSettings`, so nothing outside the method has to change. I'll skip an object initializer so the change stays a pure rename. No new test is needed. Any existing print tests should still see an A6 paper size and landscape orientation.